The form's kernel32 GetSystemPowerStatus declaration takes its argument as a SYSTEM_POWER_STATUS structure, but no such structure is defined in the class, so the project does not compile. The form needs the battery and AC-line status from Windows to take its measurements.

The partial class frmMain declares GetSystemPowerStatus from kernel32 with a ByRef SYSTEM_POWER_STATUS parameter. The comment above it speaks of filling an uninitialised structure, yet the type is never defined here, so the declaration cannot resolve. The other partial file builds its logic on battery data, for example an error message for when no battery is found and a saved fill level. So the call has to return real values.

I am defining the structure privately next to the declaration. I am not wrapping it in a separate module, because only this form calls it. The field order and widths have to match the Win32 layout exactly: ACLineStatus, BatteryFlag, BatteryLifePercent and a reserved byte, then BatteryLifeTime and BatteryFullLifeTime as Int32. Otherwise the marshalled values come out shifted. Code that reads the fields probably has to treat 255 for BatteryLifePercent, and -1 for the lifetimes, as "unknown". A test should call the function and check that it returns nonzero and that BatteryLifePercent is either 0–100 or 255.